The window that shows a phone-pairing QR code makes its picture straight from a temporary PNG stream. The displayed image should stand on its own, with no hidden tie to a stream or to a half-disposed intermediate image, so that GDI+ resources are released cleanly and the display stays reliable.

Right now the QR code is produced by QRCoder as PNG bytes in a MemoryStream, and the PictureBox gets `new Bitmap(png)` built directly on that stream. The stream is disposed at the end of the using chain, but a Bitmap made from a stream expects that stream to stay alive for its whole lifetime. That can later throw a generic GDI+ error when the image is repainted, copied or saved. I want the PictureBox to hold a bitmap that is independent of the stream.

The simplest fix is to decode the stream with `Image.FromStream` inside its own using block, then copy it with `new Bitmap(image)`. The copy owns its pixels, so both the stream and the decoded image can be released right away. The logo preview elsewhere has the same issue: it calls `new Bitmap(Image.FromStream(ms))` and never disposes the intermediate image, so I'm changing it the same way. The QR layout (position, `HauteurQr` size, Zoom mode) stays as it is. Other places that build images from streams probably deserve the same check.